When an offline container of type "04" is converted into an IceBin, its batch number is dropped, even though bundles and cylinders keep theirs. Ice bins also carry a batch number, so converting one should preserve it rather than silently losing that traceability data.

This conversion branches on offlineContainer.Material.ContainerType. For "02" it creates a Bundle and copies BatchNumber. The comment says the same happens in the cylinder branch, and that branch is probably the one between "02" and "04". For "04" it creates an IceBin and copies nothing branch-specific. The comment above the Bundle branch states that only bundles and cylinders carry a batch number. That no longer holds for ice bins, so the "04" branch loses the value. The fix follows the existing pattern. Inside the "04" branch I cast conrret to IceBin and assign offlineContainer.BatchNumber, and I update the comment so it names ice bins too.

I keep the assignment per branch instead of hoisting it to a shared base type. Type "03" and any unknown type must still not receive a batch number, and an unknown type leaves the result null. I still need to confirm that IceBin exposes a settable BatchNumber. A test should convert a "04" container with a known batch number and assert that the resulting IceBin carries that exact value. A null batch number should pass through unchanged.